When the player pool screen is recreated by the system, for example after a rotation or after the process is restored, it breaks. Restoring the parent fragment fails because it can only be built with a position and a lineup flag. The screen also ends up with duplicate lineup fragments stacked in the lineup frame. Restored screens should come back intact, with exactly one lineup panel and working pool tabs.

Today LHQPlayerPoolParentFragment has only a constructor taking pos and lineup. The fragment manager needs a parameterless constructor to re-instantiate a fragment on restore, so I add an empty one. A restored instance then opens on all positions, probably because pos stays null. I'd rather do this than move pos and lineup into an arguments bundle right now. That would be cleaner, but it touches every caller and the adapter. In OnViewCreated the code always creates a new LHQUserLineupFragment and adds it to user_lineup_frame. After a restore, ChildFragmentManager has already re-added the old one, so a second one stacks on top. The activity's mUserLineupFragment then points at the new instance, not the one the restored state belongs to.

So I first look up the fragment in user_lineup_frame through FindFragmentById. I only create and add a new one when nothing is found. Either way I assign it to mUserLineupFragment before the pager gets its adapter, because the pool tabs read that field when their views are created. The activity needs the same treatment: on restore it should find the existing parent fragment in fragment_container rather than add another. A test should recreate the activity and assert that there is exactly one parent fragment and exactly one lineup fragment, and that mUserLineupFragment is the one in the frame.